The four settings save paths (system, social, reminders, hub tutorial) are hard-coded as format strings inside the path-builder methods. Other code that needs the same layout can't share it. The path templates should live in one place, and the built paths must stay exactly as they are now.

Today each builder in this class (BuildSystemSettingsPath, BuildSocialSettingsPath, BuildRemindersSettingsPath, BuildHubTutorialSettingsPath) calls string.Format on its own literal of the form "playerSaves/{0}/settings/<name>" and inserts the uid as is. Because the templates exist only as literals inside these methods, any other code that needs the same paths has to copy the text, and the copies can drift. I'm pointing each builder at a named template in SettingsSaveConsts. I'm keeping the builder methods and their signatures so callers don't change.

Since no other file changes along with this one, SettingsSaveConsts probably already holds SYSTEM_SETTINGS_PATH, SOCIAL_SETTINGS_PATH, REMINDERS_SETTINGS_PATH and HUB_TUTORIAL_SETTINGS_PATH, but I need to check that. Each one must contain exactly one {0} placeholder and match today's literal character for character, or saved data will be written to new locations. A test should pin each builder's output for a sample uid such as "u1", for example "playerSaves/u1/settings/systemSettings", as the doc comment describes.